Google sign-in does not behave like a sign-in in two cases. A first-time Google user is signed up but not signed in: the response is the sign-up result, not a logged-in session. After someone links a Google account to an existing user, a later Google sign-in with that account does not reliably reach the linked user. The lookup goes only by e-mail, and the Google e-mail can differ from the user's own. Wanted: a first Google sign-in signs the new user up and in. Every later sign-in reaches the same user, and a linked Google account signs in its linked user.

Right now, after the link-mode branch, the plugin queries the OBROVIK_PROVIDER_AUTHENTICATION_USERS collection with GetRecords for a case-insensitive e-mail match. If a record comes back, it runs LoginSSO with only the e-mail. Otherwise it runs signup and returns the signup response as it is. That has two gaps. The lookup never looks at the Google subject, so an account linked earlier to a user with a different e-mail is missed and falls through to signup. And signup ends in a password log-in, which a Google user has never set up, so the first response is not a logged-in session.

I'd rather not add a second lookup by subject in the plugin. I'll hand the decision to LoginSSO. I pass it Provider = IdentityProvider and SubjectId = googleId along with the e-mail, and it signs in the linked user if there is one, else the user with that e-mail. The plugin then only branches on the result. Any error code other than USER_NOT_FOUND, success or some other failure, goes straight back to the caller. Only USER_NOT_FOUND leads to signup. The pre-query goes away entirely. I still need to check that LoginSSOModel carries Provider and SubjectId and that the action resolves the link first.

For signup I also pass ExternalProvider and ExternalSubject, so the new user comes out tied to this Google account. After that I run the same loginRequest again. If that second call still says USER_NOT_FOUND, I fall back to the signup response so a real signup error is not hidden. Otherwise the login response is returned. The signup model probably has to accept the two new fields, which needs a look. Tests should pin down three things. A fresh Google e-mail gives USER_LOGGED_IN with that e-mail on the first call. A second call returns the same user Id. Once a random Google e-mail is linked to root, signing in with it returns root's Id.